The AI caption first-draft explanation should appear once per workspace. Today it reads and records the "already shown" flag on the selected workspace, not the library's active workspace. It should use the active workspace, so the message and its saved flag stay tied to that workspace.

When the editor's content renders, the handler returns early if state.SelectedWorkspace already has AiCaptionExplanationShown set. Otherwise it shows the explanation. After the await it reads the workspace again, sets the flag and calls Store.Save(state). The state class is gaining an ActiveWorkspace property, which looks up Workspaces by ActiveWorkspaceId. That is the lookup the library uses to mean "current workspace". I want both reads in this handler to go through it, so the flag lands on the same workspace the rest of the app treats as current. Other uses of SelectedWorkspace still need a look to see whether they should move too.

I keep the re-read after the await, because the active workspace can change while the message box is open, and I update the comment to match. If no workspace matches ActiveWorkspaceId, the lookup gives null. The explanation then shows and nothing is saved, just as the null check already handles. A test should pin three things. A workspace whose flag is already true gets no message. Dismissing the message sets the flag on the active workspace and saves it. If the active workspace changes while the message is open, the newly active one is the one flagged.